Each document layout describes its bands in its own vocabulary. The kitchen ticket uses Text, List and Footer. Other tickets use Header, Title, Body, Items, ListItem and similar kinds. Pair widths are set by a right size in one place and a left weight in another. The kitchen ticket should speak the same shared vocabulary as the other roll documents: one kind for the report header, one for detail content (repeated or not), and one for the report footer, plus one consistent way to give a pair's right-column share. It must print exactly as it does today.

The kitchen order layout builds a roll ticket from stacked bands. The station, annulment, reprint, the Aviso line, table, packing notice and the account/waiter pairs are all `ReportBandKind.Text` bands, some gated by a `when:` field. The dishes are `ReportBandKind.List` bands bound to "Lineas". Some of those carry a third positional argument naming the field that has to have a value, such as "TituloTiempo", "Modificadores", "Nota" and "Motivo". The account notes close the ticket in a `ReportBandKind.Footer` band with a separator in front. The two pairs set their right column with `rightShare: .42`'s predecessor, `rightSize: .42`.

The problem is that the band kinds are being collapsed into one shared set, and the other sources are moving to it too. The pre-bill moves Header to ReportHeader, Items to Detail and Footer to ReportFooter. The layaway ticket moves Title to ReportHeader and ListItem to Detail, and renames `bindingPath`/`condition` to `list`/`when`. The receipt moves Body to Detail. Pair widths are becoming a single `rightShare`. Once the old kinds and parameter names go away, this file stops compiling, so it has to follow.

For the top-of-ticket bands I pick Detail, not ReportHeader. These lines are the ticket's content, not a reusable header, and the receipt makes the same choice for its Body bands. The dish bands become Detail with "Lineas" as their list, so Detail means "content" whether or not it repeats. The notes band becomes ReportFooter so it still prints last. I still need to confirm that the renderer prints a Detail band with no list exactly once and repeats one with a list per item. Otherwise the station header would repeat or the dishes would collapse. I keep the order of the band calls unchanged so the printed sequence stays the same.

For the pairs, `rightSize: .42` probably already meant the right column's share of the width, judging by the name. So it carries over as `rightShare: .42` with no arithmetic. The pre-bill is different because it used a left weight and has to become `1 - .35`. I should still check how the old `rightSize` was interpreted before I trust the direct carry-over, since a mismatch would quietly shift the time and round text. The positional condition argument on the list bands stays as it is. Only the kind changes, and I need to make sure the signature still takes list then condition in that position.

Edge cases: a ticket with no Aviso, Empacar or Notas must still skip those bands entirely. A dish without modifiers, note or reason must print only its quantity line. The tiempo title must appear only where the line carries one. None of these gates change, but the new kinds must honor `when:` the same way. An annulled reprint should still show both banners before the table.

A rendering test should pin the full output of a representative kitchen ticket. It should have two courses, a dish with modifiers and a note, an annulled line with a reason, a takeaway packing notice, and account notes. The test should assert the band order: station, annulment, table, the pairs at the same column split, the dishes with their indented extras, and the notes last after a separator. A ticket with empty optional fields should confirm that the conditional bands disappear.